The quantity helpers in MengenUtils can only be called in static form, as in MengenUtils.IsZero(menge), which makes quantity checks in the mobile app long and hard to read. Callers should be able to invoke these checks directly on a decimal quantity so the code reads naturally.

MengenUtils is a static class of decimal helpers. IsMengeEqualTo compares with a tolerance, IsZero and IsMengeBestaetigungspflichtig build on it, and GetAnzahl returns the piece count unless it is practically zero. Today every caller has to spell out MengenUtils.IsZero(x) or MengenUtils.GetAnzahl(stueck, menge). I want callers to write menge.IsZero() or stueckzahl.GetAnzahl(menge). The simplest route is to put `this` on the first decimal parameter of these four methods. The helper that checks for a fractional part, above them, probably gets the same treatment, and its signature still needs a look. The class has to be static for extension methods to compile, and it probably already is. I keep the internal calls in their static form. They still compile, and the logic stays the same.

Static calls remain valid, so no existing caller breaks. Call sites in other files can move to the extension syntax, and each of those files needs a using for CYLATRO.WMS.MobileApp.Utils. I should check that nothing else in scope defines an IsZero on decimal, because that would make the call ambiguous. Tests should show that both call forms give the same results near the tolerance boundary. They should also cover GetAnzahl falling back to menge when stueckzahl is effectively zero.